The text-length helper, the segment-truncation routine and the relative-time converter are hard to read and maintain because their locals have meaningless names: `res1`, `res2`, `res11`, `len`, `max`, `temp1`, `temp2`, `intValue`, plus a pointless copy of the input string. Anyone changing how long titles are shortened, or how "刚刚 / 秒前 / 分钟前" are produced, first has to work out what each variable means. The names should say what they hold. Behaviour must stay exactly the same: same lengths, same truncation points and same time strings.

`StrLength` walks the string one character at a time. It encodes each character to UTF-8 and counts it as 2 if the encoding is longer than one byte, otherwise as 1. It first copies `str` into `tempString`. That copy does nothing: strings are immutable, so I can index `str` directly. The truncation routine only does its work when the whole text is longer than 24 units. It measures `strs[0]` as `res1` and the optional `strs[2]` as `res2`. It sums the lengths of the other segments (`strs[1]` and, with four segments, `strs[3]`) into `len`, sets `max = 24 - len`, and then walks `k` downward to find lengths for the first and third parts. The relative-time converter keeps the elapsed seconds in a variable called `intValue`, which is a double.

None of this is wrong. The problem is that the names hide the intent, especially inside the loop. Renaming the length variables by the segment they measure (`firstLength`, `thirdLength`) and naming the budget `maxLength` makes the loop readable. `res11` is the room left for the third part, so it becomes `restLength`. `len` is the combined length of the other segments, probably the ones rendered differently, so I call it `grayLength`. `max` also reads too much like `Math.Max`. I fold `temp1` and `temp2` into the length calculations directly because they were only used once each. The same kind of rename is happening in the other classes too: the ChildWindow state fields, the menu items and the button-comparison flag.

Everything here is a pure rename, so the main risk is changing the order of things by accident. In the loop, `restLength` must still be computed from the old `firstLength` before `firstLength` is set to `k`. The `k <= 10` exit still assigns `thirdLength = restLength`. The two-segment case still calls `SetTextBlock` and returns early. The default case still leaves the middle length at 0. When there are only two or three segments, `strs[2]` is only truncated if `strs.Length > 2`, as before. In the time converter, a non-positive difference is still clamped to 1 and so still returns "刚刚". The `< 60` and `< 3600` thresholds stay the same.

I am not replacing the countdown loop with a direct calculation, even though the code suggests one could exist. Its exit conditions are subtle enough that rewriting them would risk changing which strings get cut and where. This task is about readability only.

A test should fix the current behaviour before I rename anything. `StrLength` should give 2 per multibyte character and 1 per ASCII character. The truncation routine should be checked with three-segment and four-segment inputs over 24 units, including cases where the first part gets pushed down to the `k <= 10` floor. The two-segment inputs and short inputs should be checked to confirm they pass through unchanged. For the converter, timestamps at zero, 30 and 90 seconds in the past, and one in the future, should give the same strings before and after.